Comments in the supplier contacts controller misspell the response code as "NotFond" where they describe what happens when a supplier does not resolve. The wrong name makes the comments harder to search and to match against the real code. They should say NotFound.

In SupplierContactsController, both Get and GetList first resolve the supplier with GetSupplierByGuidAsync(supplierGid.ToGuid()) and bail out when it is null. The comments above that check say the request returns "NotFond". That spelling is wrong. The comments probably mean the NotFound code, the name that ResponseCode.NotFound uses elsewhere in the project. Someone searching the comments for NotFound misses these two. The fix is to correct the word in both comments and leave the code alone.

The same slip, and other names for the same outcome such as DataNotExist, DataNoFound and Error404, show up in comments in other controllers. I'm fixing those in the same pass so the docs use one name. No behaviour changes, so there is nothing new to test. A project-wide search for "NotFond" afterwards is the useful check.